The network request wrapper reads every response body into a string that it stores, even though callers probably only need the status code and the error. That costs time and memory for each request. Coroutines that wait on tasks should also share a single waiting pattern.

Right now `Send()` starts `Run()` and then polls `task.IsCompleted`, yielding null each frame until the task finishes, before it sets `isDone`. Inside the `using` block, `Run()` awaits `client.SendAsync`, records `responseCode`, and then awaits `ReadAsStringAsync` to fill `responseText`. Only after that does it set `error` for a non-success status. As far as I know nothing reads `responseText`, but I still need to search the project for any caller before I drop the property and the body read. After the change the wrapper exposes only `responseCode`, `error`, `isDone` and `isSuccess`.

The hand-written polling loop matches what `TaskExtensions.AsIEnumerator` already does. So I yield on `Run().AsIEnumerator()` instead, and make the same swap in `ProfileServiceManager` and `CardDatabaseManager`. Timing stays the same: `isDone` becomes true once the task completes, whether it succeeds or faults. A test should check that `Send()` finishes with `isDone` true, with the right `responseCode`, and with `error` set to the code and reason phrase on a failing status and null on success.